This news-handling code does not compile. It reads the instrument type straight off the common news data object. That value is not a direct member there; it lives in the message header that the news record carries. `CGlobalVariables` is also ambiguous among the imported namespaces. The file needs to build again so news items are categorised by their instrument type.

In the news handler, `nInstruType` is read as `f_objCommonNewsData.m_nInstrumentType`. Other message types in the project reach the instrument type through a header object, as in `m_objLorvaDexMsgHeader.m_nInstrumentType`. The news data probably follows the same layout, so the direct field isn't there and I'll read it through `m_objLorvaDexMsgHeader`. Separately, the file imports `TickerPlant_UI` alongside `TickerPlant_Common`, `FennoRel` and `TickerPlant_DowJonesNews`. `CGlobalVariables` probably resolves in more than one of these. I'll add a using alias that pins it to `TickerPlant_UI.CGlobalVariables`, the same alias another file in this set uses. Fully qualifying every use would also work, but it would touch many lines.

The aliased `CGlobalVariables` must still expose the same members the file already uses, which needs a check. Where `nInstruType` is later compared, the header value should match what the old field meant. A build is the main check. A test could feed a news record with a known header instrument type and confirm it is categorised the same way as before.